Now that the utility's forms can open a Class 1 cyclic I/O connection, the Class 1 disconnect button only stops the timers. The module keeps sending inputs and the sockets stay open. Disconnecting should end the session so the module stops sending. It should also release the sockets and return the form to a state where a new connection can be configured and opened.

Right now buttonDisConnectForClass1_Click stops timerSystem and timerNOP and sets eipConnectedState to Unconnected. Its summary still says this form opens no connection. That has stopped being true, because buttonClass1_Click now does TCP connect, RegisterSession and a Class 1 Forward Open. So in the IOMessage state the session stays registered, the module probably keeps producing inputs, the UDP and TCP sockets stay open, and the class, instance, point and size boxes stay locked.

I'll guard the new cleanup on eipConnectedState == ConnectedState.IOMessage so that other states keep today's timer-only behaviour. FormClosed shuts TCP there. In the IOMessage state I send UnRegisterSession first, while the TCP socket is still open. Then I close both sockets, swap the enabled state of the two buttons, stop timerReceive, and re-enable the six configuration boxes. This should match what the code does after three missed inputs, and I still need to check that against that path. The sibling forms get the same handler. A test should show that a connect–disconnect–connect cycle works and that the input boxes become editable again.